In the gallery screen, a left click anywhere outside the back-to-title control opens a gallery entry, even on empty space. Clicks made after choosing to return to the title are also still handled. Only clicks on an actual gallery button should select one, and input should stop once the player leaves.

In HandleClickInputs, the method returns early only when the left button was not released. After that, one branch calls BackToTitle and the plain else branch calls GallerySelected, so any release that misses the back control counts as a gallery selection. BackToTitle starts the ChangeSceneTo("SexyTitle") coroutine and sets nothing, so clicks during the scene transition are still processed. They can start a second scene change or trigger GallerySelected while the title is loading. I plan to narrow the else into a hit test: _galleryButtons.Exists(...) with RectTransformUtility.RectangleContainsScreenPoint on each button's RectTransform at mousePosition. That reuses the screen-point check the surrounding code suggests rather than adding a separate click handler to every button.

For the transition, BackToTitle sets decided, and the early return checks decided before looking at the mouse button. Every click after the choice is then ignored. I still need to check whether GallerySelected should set decided too, and whether decided starts false each time the scene loads. Tests should cover three cases: a click on empty space selects nothing, a click on a button selects it, and a second click after BackToTitle does nothing.